The recharge button's click handler in MoneyItem is misspelled as "Rechage", and the doc comment on OnPointerClick repeats the typo. The name should be spelled correctly everywhere it appears, so that searching for "recharge" finds the handler and the two click paths are easier to keep in step.

In Start, rechargeBtn.onClick gets a listener pointing at a private method named OnRechageClick, and the summary on OnPointerClick calls its logic "the same as OnRechageClick". The misspelling breaks nothing at runtime; it only hurts readability and searchability. That matters here because the comment warns that one tap may reach both handlers and asks maintainers to keep them in step, and a typo in the name makes the pair harder to find. I'm renaming the method to OnRechargeClick and updating both the AddListener call and the doc comment so they stay consistent. The method body stays as it is, so this is a rename only.

Because the method is private and registered from code rather than through the inspector, a rename probably touches nothing outside this class. Still, I should search the project for the old spelling, including serialized scenes and prefabs, to be sure. A check should confirm that the project compiles and that tapping the recharge button still runs the same handler as before.